The main window code has accumulated noise that makes it harder to read than it should be. The interop declarations and window-handle code spell out full namespaces on every use. A string elsewhere re-types the face order "URFDLB" when that order is already defined once for the cube geometry. The control-refresh routine copies a flag into a throwaway local with an unhelpful name. Tidy this up so the window reads cleanly and keeps a single source for face order. Nothing the user sees, including the system menu's About entry and the navigation buttons, should change.

The window today adds an "About" item to the system menu through two P/Invoke calls, GetSystemMenu and AppendMenu. Each attribute is written as System.Runtime.InteropServices.DllImport, and the CharSet argument is fully qualified the same way. AddAboutToSystemMenu spells out System.Windows.Interop for WindowInteropHelper and HwndSource. It also keeps the HwndSource in a local named source that is used only once, to call AddHook(WndProc). I want the short names. That means checking that the file has using directives for System.Runtime.InteropServices and System.Windows.Interop, and adding them if they are missing. I also want to chain FromHwnd(handle).AddHook directly. Both calls stay in the same order and nothing else in that method changes.

The placeholder expansion loops f from 0 to 5 and replaces "{X}" with FaceColorName(f). X is taken from a literal "URFDLB" string. The comment above it already says the face indices follow URFDLB order. Geo probably exposes that same order as FaceChars, because other code indexes Geo.FaceNormal by face. Pointing the loop at Geo.FaceChars leaves one definition of the order, so the placeholders cannot drift from the rest of the geometry. Before I switch, I need to confirm that FaceChars is indexable and has the same six characters in the same order. If it does not, the {U}..{B} mapping would change.

RefreshControls assigns _solving to a local bool ok and then reads ok twice. Using _solving directly is clearer, and the conditions stay exactly the same. First and Prev are enabled when _pos > 0. Next, Last and Play are enabled when _pos < _solution.Count. The Play/Pause label still follows _playing.

The neighbouring cleanups are the same kind of rename-only tidying. In CubeView the renames are root/layer, cubie and bodyMesh, and in the logo iron becomes ink. So no behaviour should move. A quick check is enough: the About entry still appears and opens the dialog, the "{U}"-style placeholders still become the right colour names, and the navigation buttons enable at position 0 and at the end of the solution exactly as before.